The purchase-return screen still runs its record ids through the ToInt32 conversion helper: the return's own PurcRtnId and the adjusted bill's PurcId. It does this when checking related data before a delete, when recording the search id after a create, when recomputing ReturnAmt on adjusted purchase bills, and when writing the round-off amount. These ids are already plain integers on the entities, so the conversion is just noise. It hides the real type and is inconsistent with the cleanup going on across the other transaction forms. The ids should be used directly, and behaviour should stay exactly as it is.

In the purchase-return form, PurcRtnId and Purc.PurcId are read through ToInt32() in four places. The first is the FindRelatedData call in frmPurcMst_DeleteBefore_Click. The second is the nSearchId assignment after PurcRtnmstService.Create. The third is the nId used to rebuild PurcMst.ReturnAmt from the sum of PurcRtnAdjDet.AdjAmt. The fourth is the WHERE clause of the RndOffAmt update. The same tidy-up is happening in the sale-return, purchase-order and mill-received forms, where SaleRtnId, PurcOrdId and MillRcvdId are now used without conversion. That tells me these key properties are plain ints. Converting an int to int through an extension method is redundant and suggests the value might be nullable or an object, which it isn't.

I'll drop the ToInt32() call at each site and keep every surrounding expression as it is. I won't swap it for a cast or keep a defensive conversion "just in case". If the property really is an int, the compiler already guarantees it, and a leftover helper call would only keep the false impression alive. Before this builds, I still need to confirm that PurcRtnMst.PurcRtnId and PurcMst.PurcId really are declared as int. If either is nullable or decimal, the assignments to nSearchId and nId would stop compiling. When an int is concatenated into the SQL strings it renders the same digits the helper produced, so the generated statements don't change. The ToDouble() calls on FinalAmt, NetAmt and TCSAmt are a different matter, because those may really need converting, so I'm leaving them alone.

The edge case to think about is a freshly created entity whose id is still zero. Before, the helper would have returned zero too, so nothing changes there. Tests should pin down a few things. Deleting a return that has related bank or cash entries must still be cancelled. Saving a new return must set nSearchId to the created id. ReturnAmt on every adjusted purchase bill must still equal its summed adjustments. RndOffAmt must be written to the right return row.